SFTP downloads and uploads currently report success even when the transfer fails partway, for example on a dropped connection, a permission error or a missing remote path. A failed transfer should raise an error to the caller, so that sync does not treat a partial or absent file as done.

Right now the SFTP download path calls BeginDownloadFile and then blocks on result.AsyncWaitHandle.WaitOne() on a pool thread. After that it goes straight on to CommonUtil.UpdateFileTimeStamp with the server times. The upload path does the same with BeginUploadFile and then clones serverFolder into new metadata. Waiting on the handle only tells me the operation finished, not whether it succeeded. Any exception raised during the transfer stays inside the async result and is never rethrown. So a failed download still gets the server timestamps stamped onto it and looks unchanged to sync, and a failed upload still produces metadata for a file that may not exist on the server.

The fix is to call c.EndDownloadFile(result) and c.EndUploadFile(result) right after the wait, still inside the stream's using scope. The End call completes the operation and rethrows any error it held. I keep the explicit wait, since End would block anyway and the existing comments explain why the wait is there. I don't try to inspect fields on the result instead, because End is the documented way to get the outcome. The surrounding error handling probably needs a look, to make sure a thrown exception reaches the caller and isn't quietly swallowed. A test should make the SFTP transfer fail and check two things: the download leaves the local timestamps unset, and the upload returns no new metadata.